Callers of Item.Drop and Item.LoadItemRef have to spell out every trailing argument, even when they just want the usual team, indicator or live-game setting. I want these methods to take sensible default values, so routine calls get shorter and stay consistent with similar helpers across the codebase.

Right now Item.Drop requires all seven arguments, team and showIndicator included. Most callers probably pass "no team" and "no indicator" anyway. Item.LoadItemRef likewise forces every caller to state isLiveGame. The same pass over Inventory, Utilities, CharacterData, WeaponController and the task factories gives their trailing parameters defaults too, so Item should match. I'll give team a default of -1, showIndicator false, and isLiveGame true. That last one differs on purpose: the neighbouring Utilities.LoadItem and CharacterData.LoadInventory default to false.

I'm not adding overloads. Optional parameters keep one signature that DropRPC mirrors directly, and the RPC still receives every value explicitly. Existing call sites keep compiling unchanged. I should still check that no caller depends on positional ambiguity, and that -1 really means "no team" wherever the RPC reads it. A test should confirm that Drop with only five arguments sends team -1 and showIndicator false to the RPC. It should also confirm that LoadItemRef with no flag behaves as a live-game load.